The data-contract classes in JobManagerDataContract wrap field-id arguments to XmlManagedMsg.Fdef in redundant double parentheses, such as ((5097152)). This noise makes the field tables harder to read and review. They should read as plain integer literals, with no change in behaviour.

In this class, the retVal field appears twice: once in the lookup that switches on fieldId % 10, and once in getAllFields. Both build an XmlManagedMsg.Fdef with eSequence, id 5097152, and false, false. In both places the id is written as ((5097152)). The inner parentheses do nothing. The value passed is exactly the same, so removing them only changes how the text looks. Other classes in the namespace show the same pattern, and some also write casts like ((XmlManagedMsg.PrimitiveType)(5)). I'll tidy those as well, so the set stays consistent rather than fixing one file alone.

I'm keeping the edit limited to the parentheses. The modulo switch, the equality test on fieldId and the field order in getAllFields stay as they are, because touching the structure would risk changing what the code does. There is no new logic to test. A check that getField(5097152) and getAllFields still return retVal with eSequence and id 5097152 is enough, and the build succeeding confirms the rest.